Evidence types are being realigned so animated GIFs arrive as ordinary photos, identified by their image content type. The media item visual still keys its hit-detection size workaround on the animated type, so a GIF that reports a zero desired size could again capture clicks anywhere near it.

Today the visual checks whether the evidence type is `EvidenceType.Animated`. Only then does it return a size built from `ActualWidth` minus one, clamped at zero, plus `ActualHeight`, instead of relying on `DesiredSize`. This exists because an animated GIF's image control reports a `DesiredSize` of 0,0. Elsewhere the types are being renamed: `Image` becomes `Photo`, `PdfFile` becomes `Pdf`, `VideoThumbnail` becomes `Unknown`, and `Collection` becomes `MediaCollection`. GIFs now probably come through as `Photo`, so the Animated branch would never fire.

I'll switch the check to `EvidenceType.Photo` and update the comment to say why. I could narrow it by matching a GIF content type instead. But every photo's real size is `ActualWidth` and `ActualHeight`, so widening it to all photos looks harmless. I still need to check that no other code refers to the animated type. A test should pin that a photo item with zero desired size gets the clamped actual size, and that an `ActualWidth` of zero gives a width of zero, not a negative one.